The error-reporting code in the FTP search tool uses exception target flag names that no longer match the renamed exceptionTarget flags used elsewhere. Messages must still reach the console, message box, on-screen list via the delegate, and log file as before.

The error handler builds returnException and then tests the target bitmask against exceptionTarget flags to decide where the message goes: the console, a MessageBox, the screanPrint delegate when one is set, and the log file, which gets a timestamp, faultId, class and function name added. The checks still use the ErrorConsole, ErrorMessageBox, ErrorMessageFromDelegate and ErrorLogFile names. The flags are being renamed to console, messageBox, screan and logFile, and the new glowna form wires exceptionScreanPrint to its listBoxMessages, so these checks have to use the new names or the file won't compile.

I only rename the names in the four checks. The byte masking, the null check on screanPrint and the log formatting stay as they are. The enum definition and any other callers that pass these flags probably need the same rename, so I still have to look at them. A test should set each flag on its own and in combination and confirm that only the matching outputs fire, and that screan without a delegate set does nothing.